The room-project test fixture seeds a ceiling fan product row in tblHinban with no fan speed (notch) setting. Code that reads or reports the notch for a selected product then sees an empty value. The fixture should carry a realistic notch value, 強, so those paths are exercised under test.

The helper builds a room project through MakeRoomProject. It then runs SQL against EFanPlan.mdb to add a Bath room to tblRoom and one VF-150B ceiling fan to tblHinban. It finishes by resetting GroopNo in tblZukei. The tblHinban insert fills ZumenID, RoomID, RoomIDSub, KikiType, Hinban, HinName and Daisu, but not NotchType. Any logic that depends on the fan's notch setting therefore runs against a null or default value in these tests, and probably passes or fails for the wrong reason.

The smallest fix is to add NotchType to the existing insert with the value '強'. I prefer that to a separate UPDATE afterwards because the row stays self-describing in one statement. I still need to confirm that tblHinban in the template database has a NotchType column that accepts text. If it does not, the insert fails and every test using this helper breaks. Tests that consume this fixture should check that the notch read back or shown for the Bath room's fan is 強, not empty.